The player controller still speaks the old single-gold vocabulary: it checks for the gold battle type and broadcasts the gold-mode robot-died and master-switched events, plus an AI-only fight-state id. The warlock battle mode now listens on unified mode message ids, so deaths and master changes raised by players and robots never reach it, and the controller no longer builds against the renamed enums. I want the controller to treat the warlock battle as the free-for-all mode it replaces and to raise its events on the ids the current game mode actually listens to, so rounds can end and recover correctly.

Right now PlayerCtrl decides free-for-all behaviour by comparing MgrTeam.Instance.GetCurrBattleType() with BatteType.SingleGold. That one test appears in many places: SideID's isTeamMode, the name and health bar colour, whether robots revive after a delay, the reborn point lookup, the 10% damage scaling and last-hit credit, the passive-skill branch, shove handling, the death path that waits on the reborn prompt, and the BattleKing effect. The free-for-all mode is now the warlock battle, so every one of these checks has to test BattleType.Warlock instead. Every condition keeps its current sense, equal or not equal, so the only thing that changes is which mode counts as free-for-all.

The more serious problem is the event ids. When a player or robot dies, PlayerCtrl broadcasts SingleGoldModeEvent.OnRobotDied on GameModeManager.Instance.GameMode.Notify. When the master client changes, it broadcasts SingleGoldModeEvent.OnMasterClientSwitched. GameMode_WarlockBattle is moving to ModeMsg ids. It registers PlayerDie on ModeMsg.PlayerDie and CheckPlanIndexByMaster on ModeMsg.CheckMaster. If I keep the old ids, the numbers will probably not match those handlers. The mode would then never count deaths, and a new master would never pick up the area-drop plan. So both death broadcasts move to ModeMsg.PlayerDie, and OnMasterClientSwitched broadcasts ModeMsg.CheckMaster. I am not adding a bridge from the old ids to the new ones. One set of ids is simpler, and keeping two would only hide the next mismatch.

The fight-state notifier is a separate case. Init registers SetFightState, and the damage path broadcasts AIFightState.BeAttack. Both use AIEventType.SET_FIGHT_STATE today. Both will move to FightMsg.BeAttackState together. The registration and the broadcast share one _notify instance, so they just need to agree. Other files that might add SetFightState handlers or broadcast to them on this id still need a look.

Two small compile fixes go along with this. In the ShotOnceBomb_1002 case, the local named sc probably clashes with another sc declared elsewhere in the same switch scope, so I am renaming it sc1002. CreateOneHitEffect gets a default of 0 for fromplayerID, probably because some callers pass only a position and a hit type. I should check what 0 means inside that method before I rely on it. It is probably just "no attacker", but I have not confirmed that.

Edge cases. In a warlock match, a robot's death used to go only to the old robot-died id. Now it raises the same PlayerDie that the mode uses for human deaths, so PlayerDie has to handle robot ids and must not double-count if it also gets notified some other way. CheckPlanIndexByMaster will now also run on a master switch, not only at scene start. It therefore has to work mid-round, when the new master already has state. Any other game mode that listened to the old SingleGold ids has to move to ModeMsg as well, or it will go quiet. Other files that still use BatteType also have to be renamed.

For testing, I want a warlock round with robots to confirm that each death, robot or human, reaches PlayerDie exactly once and that the round ends when it should. Dropping the master mid-round should trigger CheckPlanIndexByMaster on the new master. Team modes should still give team colours, revive robots after the delay, and use team reborn points. Warlock should still use the local-versus-enemy colours and the scaled damage.